On the optimize settings page, the fuser temperature, tray 1 and belt contact drop-downs show each choice twice after the page is refreshed. Each refresh appends the device's list to the entries already there. The lists should hold exactly one copy of the device's choices no matter how often the page reloads, so users see a clean list and Apply writes back the value they meant.

When the device reports FuserTempOptimizeSpecified, Tray1OptimizeSpecified or BeltContactOptimizeSpecified, the code calls _mapper.ProcessComboBoxList for that combo box and keeps the returned mapper. Unlike the boolean options, nothing clears comboBox_Fuser_Temp, comboBox_Tray_1 or comboBox_Belt_Contact.Items first, and the existing comment even says so. ProcessComboBoxList probably only adds items, so a refresh stacks a second set on top of the first. Apply is moving from writing SelectedIndex to looking up SelectedItem in _FuserTempMapper, _Tray1Mapper and _BeltContactMapper. A duplicated list can therefore leave a selection that does not match what the freshly built mapper expects. It can also make the visible list confusing.

I'll clear Items right before each of the three ProcessComboBoxList calls, inside the Specified branch. That way the list is rebuilt from the device each time. The else branches, which handle the case where the option is not reported, stay as they are. I'll also update the comment so it says the mapper is what Apply uses and why the clear is there. A test should load the page, refresh it twice, and check that each combo's item count equals the length of its device list. It should also check that Apply writes the mapped value for the selected item.